The adapter that wraps a geo application profile keeps the wrapped object in a field and a constructor parameter both named only `p`. That makes the class hard to read and maintain. Give them descriptive names while keeping the behaviour exactly the same.

GeoApplicationProfileAdapter implements IGeoApplicationProfile by holding a GeoApplicationProfile in a private field called `p`. The constructor parameter has the same one-letter name. AppendApplicationRole forwards role2.InnerObject to that field. The name tells a reader nothing about what is wrapped. I rename both the field and the parameter to geoApplicationProfile, which matches the type name. Because they share a name, the constructor's existing `this.` qualifier is still needed to tell the field from the parameter. AppendApplicationRole already uses `this.`, so it stays consistent.

The field is private, and the constructor parameter name only matters to callers that pass it as a named argument. That is probably not done for an internal class, but a quick search would confirm it. Apart from the field reference in AppendApplicationRole, nothing else in the file has to change. The role2 parameter could also get a better name, but I leave that alone to keep the change narrow. This is a pure rename, so existing tests should pass unchanged. A test that checks AppendApplicationRole forwards the role's InnerObject to the wrapped profile is enough to cover it.